In the class-fee building loop, the two DataRow arrays pulled from the fee table for each class are named `dr` and `dr1`. These names say nothing about which rows they hold, so readers have to check the filter string to tell the textbook fees (教材) from the miscellaneous fees (杂费). Rename them so the purpose is obvious, with no change in behaviour.

For each class row `r`, the code calls `dtFee.Select` twice with the same ClassID filter. One call adds FeesType='教材' and the other adds FeesType='杂费'. Each result is checked for length and iterated to build `Fees` objects, which go into `classFees` and `classMiscellaneous`. The arrays are named `dr` and `dr1`, and those names don't say which fee category each one holds. A reader could easily mix them up when editing either block. I'll rename them `textbookRows` and `miscellaneousRows` to match the filters and the target lists.

This is a local rename and nothing else. The filter strings, the length checks, the foreach bodies and the reuse of the outer `fee` variable stay exactly as they are. Both variables are declared with `var` inside the loop body, so I only need to update their uses in the matching `if` and `foreach`. Nothing outside the method depends on them. I should still check for shadowing. The only `r` in these blocks is the outer class row, and the new names don't clash with anything else in scope. A test isn't really needed. If one exists for this method, it should confirm that the textbook and miscellaneous fee lists for a class still come out the same.